The generated document model carries only outlines. Its page tree holds no sections or pages, so anything that walks the model's pages finds nothing. The model should carry the engine's current pages, in order, in a single section, and stay in step as pages change.

Today `aqam()` lazily creates a `PdfDocument3` and returns it, and the only content it ever has is outlines. The page tree reached through `GetSections()` stays empty, although the engine keeps its own `pages` list. To fix this, on each call I make sure at least one section exists, creating an `EnumerableList` with `RotateAngle0` settings if the count is zero. Then I reset that section's pages from `pages.ConvertAll(page => page.GetPage())`. I rebuild every time instead of only at creation, because pages can be added or removed after the model is first built, and the comment will promise "the pages as they are now".

This requires a `LazyCollection.Add` that links the section back to its parent. That link makes `lazyItems` internal. It also requires `EnumerableList.SetPages`, which clears the renderers and refills them, points each `ViewHost`'s `Model` at the section, and refreshes `Count`. The empty-pages case has to work and yield a zero count. A test should call `aqam()` twice with pages changed in between. It should check that there is still one section, that the page order matches, and that the count is right.